Starting the PREFAB program does not register several services that other parts of the code now depend on. Exporting to StruXML, which has to adjust line and point loads for concrete cover, fails when those services are requested. The same goes for the open-after-print setting, the signed-out dialog and the new-features slide shows at start-up. Every one of these should resolve after a normal start, so exporting, printing and start-up work. Tests that boot the real program and then fetch services from the container should also run without missing-binding errors.

Right now the PREFAB start-up routine fills the Ninject kernel with the file services, the data-transfer-object converter, the user and program settings, the licence notifiers and the project manager command handler. Nothing is bound for cover subtraction, for the line and point load adjustment services, for the load adjustment error reporter, for IFluentStruXML, for IOpenAfterPrintSettings, for ISignedOutDialogService or for INewFeatures. Ninject can build an unbound concrete class by itself, but it cannot guess the implementation behind an interface. So the first time anything asks for one of these, for example the StruXML converter or the print flow, the container probably throws instead of returning an object.

The implementations already exist in the WelveTia implementation namespaces, and the interfaces live in Domain.Converter.StruXML.Loads, Fluent.StruXML and FluentPDF.Settings. What is missing is the wiring in this program's start-up, so the fix belongs here and not in the consumers. I'll add the using directives and the bindings next to the existing converter binding. LineLoadAdjustmentService gets the fully qualified Implementations.Converter.StruXML.Loads name. The reason is unclear from here, possibly a name clash with another type in scope, and qualifying it costs nothing.

For lifetimes I'll keep the new converter services, the fluent StruXML builder and the signed-out dialog service transient, like the neighbouring SaveFileService and LicenseLostSaveService. They are most likely stateless, or cheap to build per use. IOpenAfterPrintSettings is the one I'm least sure about. The other settings objects are singletons, so I still need to check whether OpenAfterPrintSettings keeps state that must be shared. If it only reads stored values on demand, transient is fine.

The new-features slide shows need several bindings to the same INewFeatures interface, one per release, from NewFeatures2204 up to NewFeatures2503. That is eleven in all, listed in ascending order. The consumer then asks for all of them and shows the newest one the user has not seen. The edge case is that anything requesting a single INewFeatures would now fail because of the multiple bindings. I need to confirm that the start-up code uses GetAll, or an injected array or enumerable, and picks by version instead of relying on registration order. Each future release only needs one more line in this block.

This matters beyond the running program. The Sudoku PDF test now calls Start.TheProgram.Start() and then resolves IFileLocations and IDefaultFileLocations from the container, instead of building the PDF by hand. So the start-up has to leave a fully resolvable kernel, or such tests break on missing bindings that have nothing to do with what they test. I should check that IFileLocations and IDefaultFileLocations are bound somewhere in that start-up path as well.

A test should start the program and then resolve every newly registered interface, checking that each returns the expected concrete type. It should ask for all INewFeatures and expect eleven instances. It should also resolve the StruXML converter's full object graph, so a dependency still missing deeper down shows up as a failure instead of at export time.